The car controller in the racing minigame has two readability problems. The braking flag is spelled "isBreaking", which reads as "is breaking" (something broken) rather than braking, and misleads anyone reading the motor and brake logic. Also, the loop that configures wheel-collider substeps sits inside a bare, redundant pair of braces, which suggests a missing condition or scope that does not exist. Please tidy both so the code says what it means. Behaviour should stay exactly as it is now.

The controller keeps a private bool, isBreaking, that records whether the brake should be applied. Input handling sets it from whether Space is held. When the car is not running, or the game handler reports the game isn't running, the code forces it to true. The motor code then turns it into a brake torque of 3000 or 0 on all four wheel colliders. The name is a misspelling of "braking", and because "breaking" is a real word it is easy to misread. Since the field is private, renaming it to isBraking only touches the declaration and the three places that use it in this class. No serialized data or other scripts should depend on it. Changing a private non-serialized field name does not affect anything Unity saves in the inspector.

In the setup code, after the centre of mass is set from the child transform, the foreach over GetComponentsInChildren<WheelCollider>() is wrapped in an extra block with no statement in front of it. That block has no effect, but it looks like a leftover condition. I'll drop the outer braces and move the loop up one level, keeping the comment and the ConfigureVehicleSubsteps(5, 12, 10) call as they are. I won't change the substep values or limit the loop to the four assigned colliders. The comment says every child wheel collider is meant to be configured.

Neither change should alter behaviour. A quick manual check is enough: holding Space applies the brake torque, releasing it clears the torque, and the car stays braked while it isn't running.